The end-to-end login test stops once the player reaches the room and the chat log is showing. It never checks voice chat, although the client is supposed to connect to the voice service and join the room's normal channel after entering a room. Today nothing guards that path, so a regression in the voice login, the channel naming or the menu's voice chat panel would go unnoticed. The test should cover it: after login, the client is connected to voice, has joined the room's normal channel, and the menu shows the open voice chat with this player listed.

The test fixture starts a world server and a web API server on ephemeral ports and resets them in teardown. The test logs in as usr_78 and asserts the user ID, the uuid shown under VoiceChatInfoManager/User/Uuid, and that the chat log is active. Voice chat is never exercised, so probably the client skips it entirely here because AppConfig.VoiceChatEnabled stays off, and there is no local voice endpoint anyway. To cover the flow I need a fake voice server in the fixture, started alongside the others with VoiceServer.Start(0), and I need voice chat turned on only after it is running so the client never tries to connect before the port exists.

Teardown has to mirror that in reverse. It turns AppConfig.VoiceChatEnabled back off first, then stops VoiceServer before the world and web API servers, so the global flag does not leak into other tests. The voice server probably needs to record which channels clients join, exposed as a Joined collection with a room field. I also need to check how the client learns the voice address, probably from the room's allow answer, and whether the fake world server has to fill it in.

The test should wait, with a 10-unit bound, until MMVVServiceManager reports IsConnected for ConnectionType.Normal. It should then assert that exactly one join happened and that its room equals MakeChannelName("Normal"). After letting the UI settle for 30 frames, it should check the menu state. Only the Open panel is active, not Private or Area. MicSame is on and MicOther is off. The single NodeVoiceChatUser under Open/Users/List carries uuid usr_78. Finally the existing check that EngineLoop.Errors is empty still applies.